The key handler on the main form compares typed characters against the bare numbers 27 and 13 to detect Escape and Enter. A reader has to rely on the comments or remember ASCII codes to know what these checks mean. I want the Escape and Enter checks to state the key they mean, with no change in behaviour.

MainForm_KeyPress tests e.KeyChar against 27 to close via SQLClose, and against 13 in three places. Those Enter checks move focus from cbAttendance to cbAttendanceLastEvent, then to calRock, then to btnCalculate when it is enabled. The numbers are correct ASCII codes, but they are magic values, and the "Esc is pushed" and "Enter is pushed" comments are the only thing explaining them. I'll compare against (char)Keys.Escape and (char)Keys.Enter. Keys.Escape is 27 and Keys.Enter is 13 in the enum, so the casts produce the same characters. Keys is already available wherever WinForms is used. Literal escapes like '\r' would also work, but '\r' still hides intent, and there is no escape sequence for Esc. Using the Keys enum reads the same for both checks.

Nothing else needs to change. The e.Handled handling and the Mono double-raise comment stay as they are, and so does the btnCalculate.Enabled guard. A test should check that Enter still steps focus through the same controls and that Escape still triggers the close path.